The SpritesLibrary code is cluttered with redundant casts. A sprite is cast to a type it already has, an element of the `variants` collection is cast to `VariantSprite`, a char is cast to char, and a value is cast to `Sprite` right before being passed on. These add noise and compiler/analyzer warnings. I'd like them cleaned up with no change in behavior.

In this file, the formula-editor path calls `PrepareNodes((VariationSprite)this, ...)`. The code already treats `this` as a `VariationSprite` here, so the cast adds nothing. The field-lookup loop also casts `ts.variants[j]` to `VariantSprite` twice, first to read `largetable.Rows.Count` and again to read the first column. That only makes sense if `variants` is an untyped collection. I'm assuming it is probably a typed list of `VariantSprite` now, and I need to confirm its declaration before dropping the cast. If it isn't typed, removing the cast won't compile. The same check applies to whatever parameter type `PrepareNodes` declares.

I'm choosing to delete these casts rather than, say, caching the variant in a local. The goal is pure cleanup, and a local would restructure the loop for no gain. The cast-free lines produce the same IL, so I'm not adding tests. A clean build with fewer redundant-cast warnings is enough to confirm it. The sibling files get the same treatment, including the `(Sprite)` argument casts to `suitable`, the `as SpriteData` in `getData`, and the double `(DrawingSurface)((Control)o)` cast. I need to be careful there to keep any cast that actually changes overload resolution.